Protocols loaded from XML definitions (packet, config and payload files) have almost no test coverage. Serializing, parsing back, rejecting bad frames over datagrams, finding frames in a noisy stream, groups and variable arrays in payloads, and message creation are all untested. `CalculateMessageLength` also returns the wrong size for the request and response forms of the demo `GetVersion` message, because it over-counts array header fields such as a two-byte sync. I want tests that cover these paths end to end, and I want the length calculation fixed, so that regressions in XML-driven framing show up in the suite.

Today the protocol tests only exercise built-in protocols such as NMEA. The XML route (Device.CreateProtocol with packet, config and payload files) gets no end-to-end check. I want a small loader that writes the definition XML into a temp directory, creates the protocol and deletes the directory. It should reuse the definitions the definition tests already hold. The demo packet format has a Flags bitfield that the framing tests don't need, so the loader strips it out. It also accepts replacement packet or payload XML so single tests can vary the definition.

While working out the expected sizes, I find a real bug in CalculateMessageLength. It sums Length * Size over the packet fields, but Size is probably already the byte size of the whole field. The demo frame is sync AA55, a 2-byte length, a message id byte, a type byte, the payload and a 2-byte CRC. So the header is 2+2+1+1+2 = 8 bytes, and the GetVersion response comes to 14 with its 6-byte payload. Multiplying counts the two-element sync twice. The fix is to sum Size alone, and I'll rewrite the doc comment to match. I'll assert 14 for the response and 8 for the request.

For round-tripping, I'll build a GetVersion response with Major, Minor and a 4-byte Build and pin the first 12 hex bytes of the frame. I'll check the trailing CRC against CRC-16/IBM-3740 computed over bytes 2..11, which is everything after the sync. The serializer also reports packet parts, so I'll check their names, their kinds and the payload's offset and length. A small Value helper turns FieldDataRecord contents into plain values or arrays so the parsed asserts stay readable. The parsed PacketValueDictionary should carry Length as 12.

The datagram test sends four frames: a good response, one with a broken sync, one with a flipped CRC byte, and a request. Only the two valid frames should come out. FrameStats should count 2 accepted, 1 sync failure, 1 checksum failure and 2 rejected. With the invalid-frame tap on, the raw queue should hold three records: the good frame, the CRC-broken frame tagged Checksum with command name GetVersion and validation error "Crc", and the request. The sync-broken frame never reaches the tap. I need a free UDP port, so DataLinkTests.FreeUdpPorts becomes internal. Receiving frames now probably triggers RxGapLogger early. That logger reads PROTOLITH_RXLOG once, so setting the variable inside its own test is fragile. I'll move the switch and output directory into a module initializer and let the summary test read RxGapLogger.OutputDirectory.

The recipe test should pin which session the factory chooses. That means the start-length session for the XML format, the start-end session for NMEA, and the plain session once the Sync validator is removed. ScanFrames over a capture with junk and a false AA55 start should find frames at offsets 2 and 19, each 14 bytes long. TryParseFrame should reject a corrupted CRC with a Checksum reason and a truncated frame with a Length reason. A live-stream test does the same over a running link and expects two responses.

Finally I'll cover the payload parser. A group consumes every whole row that is left, so the variable array has to move into a message of its own. The test XML moves Log into its own message with identifier 0x30. The Status rows should serialize to "0101FFFE02012C" and parse back, a payload with a partial row should throw, and GetMessageTag should return null for an unknown id. Message creation should give Request, Response and plain Message instances, and throw ArgumentException for a message that isn't defined for the requested type or doesn't exist.